The test comments across the suite start with "Job N:" prefixes, or bare numbers like "13", that point to an outside job list. Nobody reading the tests has that list, so the numbers say nothing and will go stale as the list changes. Each comment should simply describe the behaviour the test checks. The test called NeedsJob should get a name that says what it exercises, drinking and eating, in the same style as its neighbours: Creator, Movement, Water.

Right now every test in this file carries a comment like "Job 24:" or "Jobs 28, 29:" ahead of a sentence describing the checked behaviour. The sibling test files do the same, some with bare numbers after the Fact attribute, such as "// 13 Ranged". The description after the prefix is already a full sentence, so the prefix only adds a reference to numbering that lives outside the code. One method name leaks that numbering too: NeedsJob. Its body enters the world, checks the VODA and JEDLO boxes, then presses V and B to drink and eat. It also checks the "V inventari nemas jedlo" message when there is no food.

I drop the prefixes and capitalise the sentence that was left. The wording stays as it is, because it already states what each test asserts. A renumbering or a small table of job-to-test mappings would only move the problem around. For the method I pick DrinkAndEat. "Needs" would echo the old name, but it is vaguer, and the test is mostly about the V and B actions. The same cleanup has to happen in the other test files so that the style is the same everywhere.

Renaming a test method can matter to anything that filters tests by name. A CI script or a saved filter might use "NeedsJob", so I should search the project for that string before renaming. Since no assertions change, no new test is needed. The suite should just still compile and report the same number of tests, with DrinkAndEat in place of NeedsJob.